The movement code in LormeZa.Move uses the enum AlbenorMoveState for a controller's Idle/Moving state. That enum is being renamed to SteinMoveState. Every mover that reads or sets the move state must use the new name, so the project still compiles and movement behaves as before.

This sync mover keeps its state in step with a network target. When a sync position arrives and MoveState is Idle, it sets mActive and switches to Moving. Stop sets the state to Idle. UpdateSync only steers toward syncTarget while the state is Moving, and it drops back to Idle once the pending stop is reached. Every one of these comparisons and SetMoveState calls names AlbenorMoveState. After the rename that type no longer exists, so the file won't build.

The fix is purely mechanical. I swap each reference to SteinMoveState and keep the same members, Idle and Moving, so the logic is untouched. I'm not adding an alias or a shim enum, because the base class's MoveState property and SetMoveState signature take the new type anyway. The AlbenorMoveStateChangeDele delegate keeps its name and only its parameter type changes. Other files that subscribe to OnMoveStateChange probably still need a look. No new tests are needed beyond confirming it compiles and that the Idle/Moving transitions still behave the same.